The Volvo tachograph download has no configurable service address: CommunicationVolvo builds its TachographFilesApi client without a base URL, so it cannot be pointed at a given endpoint, such as a test server. Volvo settings should carry the service address and the download should use it.

Today GetData creates TachographFilesApi with no arguments. It sets the username, password and proxy on its Configuration, and the proxy is computed from GetBasePath(). Where that base path comes from is unclear. The client that the file compiles against now takes the base path in its constructor, so the call has to pass one. The only sensible source is the Volvo settings, which are getting a BaseUrl property next to Username and Password. Passing Settings.BaseUrl also means the proxy lookup works from the configured address.

The client's answer type, TachoFileResponseObject, lives in the Telematics.RenaultRestApi.Model namespace, so the model using has to switch from the Volvo one. The API class itself stays in Telematics.VolvoRestApi.Api. An empty or missing BaseUrl in existing saved settings probably leads to failing calls, so that needs a look. Tests should pin down a few things against a local server. Files arrive page by page. The last received time is returned. The next page's starttime is one second after the last file. A refused login surfaces as an ApiException with code 401 and saves no files.